The message ID constants in the envelope curve presentation layer have misleading names. The question about saving before the window closes goes by a "save as after stop" name, and the request that writes the map curve to the device is named as if it starts a read. Rename them to match what they do, so the code reads truthfully and people stop misusing them.

In this file the message box asking whether curves must be saved is sent from the close path, with OnSaveDataSet as its handler and the MustSaveCurves description. Its ID is EcMessageIds.SaveEchoCurveAsAfterStop (2007), yet the doc comment on that constant already says it answers the save-before-close question from OnCanTerminate. There is a similar mismatch elsewhere: ReadCurveStart maps to WriteSpecialCurve, and the comments around the remote map edit call the follow-up a read although it is a write. Only the names are wrong. The numeric values stay the same, so behaviour does not change.

Renaming is better than adding aliases. Keeping both names would carry the confusion forward. I am renaming the constants to SaveBeforeClose and WriteMapCurve, and updating this call site, the matching case label in the result switch, and the remote-edit call along with its comments. Other references to the old names still need a project-wide search. A test should check that the close prompt still reaches OnSaveDataSet under ID 2007.